In the multiple-node timer tab layout, the time area's grid height is set with a bare literal -1, and a comment has to explain that this means "relative". The code should say what it means directly, so future readers don't have to remember constant values. The layout itself should not change.

Right now the time scroll pane gets its gridheight from a raw -1. The comment beside it explains that -1 is GridBagConstraints.RELATIVE, which makes the time area next-to-last in its column, ahead of the actions area that takes REMAINDER. The comment is doing the job the code should do. Anyone reading the neighbouring lines sees named constants elsewhere and a magic number here, and could easily take it for a sentinel or a bug.

I'll assign java.awt.GridBagConstraints.RELATIVE explicitly, using the fully qualified name to match the file's existing style of writing javax.swing types in full. Since RELATIVE is -1, the layout behaves the same and nothing else needs to change. The comment can shrink to the part that still adds value: why the time area must be next-to-last, ahead of the REMAINDER actions area. A check that the tab still stacks the time and actions areas as before would be enough.